Several acionador and camera endpoints misbehave. When the pTokenAPI header is missing, the request fails with a server error instead of a clean 401. Clients with UtilizaFiltroAcionadorPerfil turned on expect users to open only the acionadores linked to their profile. The QR-code and location routes ignore that setting. The open-by-ID route does the opposite: once the filter is on, it lets any of the client's acionadores open. Finally, saving an existing camera should be refused when that camera belongs to a different client than the user's.

Every action starts with `pTokenAPI.Equals(Tokeb) == false`. `pTokenAPI` comes from a header and is null when the header is absent, so the call throws before the `Unauthorized()` branch is reached. The simplest fix is to flip the comparison to `Tokeb.Equals(pTokenAPI)`, which returns false for a null argument. That holds only if `Tokeb` itself is never null. It is probably a field set once, but I still need to check where it is initialised. In `GetAllUserAcionadores` I add an explicit null check and keep the original order. Either form gives the same result for a missing header.

For opening acionadores, the three routes disagree today. `OpenAcionador` by QR code and `OpenForLocation` look up the acionador by code, client and `HabilitaApp == true`, then go on to `Acionar`. They never consult the client's `UtilizaFiltroAcionadorPerfil` flag or the `APT_AcionadorPerfil` table. `OpenAcionador` by ID loads the client and passes when `HabilitaApp` is true or when `Cliente.UtilizaFiltroAcionadorPerfil` is set. The second half means turning the filter on lets every acionador of that client open.

In the QR and location routes I keep the existing query and add one condition after the null check. Either the client does not use the profile filter, or a row exists in `APT_AcionadorPerfil` for the user's `CodigoCliente`, their `Tipo` as `Perfil`, and this acionador's `Codigo`. I express the client check as an `Any` on `PRT_Cliente` because these two routes do not load the client today. An extra entity query would add nothing. In the ID route the client is already loaded, so the condition becomes: `HabilitaApp` with the filter off, or a matching profile row. As written, a matching profile row opens the acionador whatever `HabilitaApp` says. That differs from the QR and location routes, where `HabilitaApp == true` stays part of the lookup. I'll note that difference for whoever reviews the rules. Any request that fails these checks falls through to whatever each route already returns when the acionador is null or not allowed.

For `SaveOrUpdateCameras`, an update with `pCamera.Codigo > 0` loads `_CameraAnterior` with `AsNoTracking` and moves on to logging and saving. Nothing compares the stored camera's `CodigoCliente` with `_Usuario.CodigoCliente`. I add that comparison right after the load and return `Unauthorized` with a short message when they differ. A null `_CameraAnterior` keeps its current path, as do new cameras with `Codigo` 0. I need to check whether the rest of the method copies `CodigoCliente` from the DTO or from the user. If it takes the DTO value, inserts could still target another client. That is outside this step, but it deserves a look.

No other files need to change. The model properties used here are already referenced elsewhere in this controller: `UtilizaFiltroAcionadorPerfil`, `APT_AcionadorPerfil` with `CodigoCliente`, `Perfil` and `CodigoAcionador`, and `usuario.Tipo`. That last one should be confirmed to line up with `Perfil`.

Tests should cover each endpoint called without `pTokenAPI`, which must return 401 rather than 500. For each of the three open routes, cover a client with the filter off, a client with the filter on and a matching profile row, and a client with the filter on and no row, which must not call `Acionar`. For the ID route, also pin down the `HabilitaApp` false case with and without a profile row. For the camera save, an existing camera owned by another client must return 401 and stay unchanged, while a same-client update still succeeds.